A player or NPC moving through deep water does not stay reliably in the swimming state. The water lift that holds the body just below the surface is meant to be a per-frame display adjustment. Instead it seems to build up in the actor's stored position, so the drawn height drifts. On some frames the actor is no longer treated as swimming and can jump from the water. A swimmer should sit steadily below the surface and should never be able to jump on any frame. This applies to both actor presence implementations, which share the same swimming logic.

Today Update works out whether the actor is swimming: the water surface must be more than 40 above the world Z and the actor must not be dead. When it is, Update adds surface − 32 − Z straight onto _pos.y, and then Apply runs. _pos persists between frames. Only snaps, teleports and initialisation overwrite it outright. So the lift stays in the position the next frame starts from. Gliding along a move, the y that the following frame works from already includes last frame's lift, and a fresh lift is added on top. The body probably drifts upward. Any later check that reads the body height, such as the swim test itself or the ground and airborne logic, probably sees a raised body. That would let the swim state flicker off for a frame, and a jump can get through on that frame.

I want the lift to be a pure per-frame offset. I'll store it in a _swimLift field. At the very top of Update, I subtract it from _pos.y and clear it, so everything after that works on the true body height. When swimming, I set _swimLift and add it to _pos.y before Apply. I considered applying the offset only inside Apply, but Apply and the surrounding code read _pos directly, and that change would be much wider. Undoing the lift at the top of Update keeps the current structure. Wherever _pos is overwritten from server coordinates, the stale lift must be dropped, or the next Update would subtract it from a fresh position. That covers the initial placement when an object is bound and the TeleportToLocation snap. Both get _swimLift = 0. The second presence class has the same code, so it needs the identical field and the same four edits.

A test should spawn a player in a large water volume with the surface well above the ground, start a MoveToLocation, and then step frame by frame. On each frame it calls Jump and asserts InAir stays false. Checking several consecutive frames matters, because the bug shows up only on some frames.